The player core has several problems with plugins and playback. When a plugin folder contains a file that is not a .NET assembly, or a class that implements the plugin interface but has no public parameterless constructor, loading crashes instead of reporting the file as unloadable. Playing the same file again ignores the repeat flag. An unsupported file drops the current plugin, so pause stops working. Extensions in a different letter case (".B") are not matched. Switching plugins leaves the old plugin's stream open. Loading and playback should handle all of these cases cleanly, and tests should cover them.

LoadPlugin calls Assembly.LoadFile and GetTypes with no guard. A corrupt or non-.NET file throws BadImageFormatException, and missing dependencies throw ReflectionTypeLoadException. For a type that implements the plugin interface, it also calls GetConstructor(defConstructorTypes) and invokes the result without a null check. I'll catch those two exceptions and return 1, the same failure code LoadPlugins already treats as unloadable. When the constructor is null, I'll skip that type instead of failing the whole assembly.

In PlayFile, the branch for an already-open file calls Play(false), so I'll pass repeat through. When FindPlugin returns null, currentAudioPlugin is left null. I'll restore oldPlugin before returning false so Pause and Close still reach the plugin that is playing. When the plugin changes, the old plugin's stream is never closed. After UpdatePluginSetting I'll close oldPlugin if it is non-null and open. FindPlugin compares extensions with a case-sensitive Contains, so I'll use StringComparer.OrdinalIgnoreCase. That is simpler than normalising every plugin's FormatList.

For tests I need a fake audio plugin with a single-format constructor that records open/playing/repeat. It has no parameterless constructor, so copying the test assembly into a plugin folder also covers the skip-constructor path. The load test will add that copy and a text file named broken.dll. It will sort unableLoad with an ordinal comparer and expect all three paths, with no plugins loaded. A playback test can inject two fakes through reflection into audioList. It should check that replaying with repeat sets the flag, and that an unsupported ".c" returns false while Pause still works on the old plugin. It should also check that "2.B" opens plugin b and closes a. The test must clean up with Close and clear audioList afterwards.